A set of shared data types, such as the workspace module definition, the dashboard context, movement pages, shortcut results and WhatsApp session details, is moving from the Sila prefix to the Velrato prefix. The contract interfaces that describe workspace dashboards, shortcuts and WhatsApp providers still name these types by their old names. As a result, the providers that implement them no longer line up with what they implement. The contracts should name the Velrato types. The interface names themselves, and the types that are not part of this move, should stay as they are, so existing callers and implementers keep compiling.

This file holds the public and Friend contracts for the workspace and WhatsApp layers. Today every member signature names the data types with the Sila prefix. ISilaWorkspaceModuleRoot exposes a SilaWorkspaceModuleDefinition, and the dashboard providers take a SilaWorkspaceModuleDashboardContext and return SilaWorkspaceMovementPage or SilaWorkspaceDashboardSnapshot. The shortcut service returns SilaWorkspaceShortcutOperationResult. The WhatsApp provider interfaces traffic in SilaWhatsAppSessionCreateRequest, SilaWhatsAppSessionDetails, SilaWhatsAppRemoteSessionSummary and SilaWhatsAppSessionReference.

Those particular types are being renamed to the Velrato prefix. Implementers such as SilaCalbeRoProvider, SilaWasenderWhatsAppProvider and SilaPayrollWorkspaceDashboardProvider are being moved to the new names in the same pass. In VB, an Implements clause requires the implementing member's signature to match the interface exactly. So the interfaces have to name the same types, or every Implements line breaks.

The rename is selective, and I need to be careful with it. SilaWorkspaceModuleDashboardSnapshot stays Sila even though SilaWorkspaceDashboardSnapshot moves. LoadAsync and LoadSummaryAsync keep returning the module snapshot, and BindSnapshot keeps taking it. The payroll provider's LoadAsync also still returns SilaWorkspaceModuleDashboardSnapshot. The same holds for several other types that keep their names: SilaWorkspaceDashboardContext, SilaWorkspaceRouteDescriptor, SilaWorkspaceShortcutDefinition, SilaWhatsAppSessionUpdateRequest, SilaWhatsAppSessionConnectResult, SilaWhatsAppQrCodeResult, and the send, user-info and log-page types. In the ISilaWorkspaceDashboardProvider members and UpdateSessionAsync, only the return type changes while the parameter types stay Sila. I have to edit per type, not with a blanket find-and-replace of the prefix.

One option is to keep the old names alive as aliases, or to rename the interfaces too. VB has no type aliasing that would make an old name and a new name interchangeable in Implements clauses across the assembly. Adding parallel interfaces would force every implementer to implement both. Renaming the ISila interfaces is a separate, wider change that touches every consumer, so I leave the interface names alone. The doc comment that mentions SilaWorkspaceDashboardContext stays correct, because that type keeps its name.

Beyond this file, every other implementer and caller of these interfaces probably needs the same edits and still needs a look. That includes other module dashboard providers, the dashboard views that implement ISilaWorkspaceDashboardView.CreateContext and BindMovementPage, the shortcut service implementation, and any code that constructs these types. The Friend interfaces ISilaWhatsAppSessionAdoptionProvider and the credential sink are internal to the assembly, so only in-assembly code is affected there. Public interfaces may have consumers in other projects, and those need checking too.

The main guard is that the solution compiles with all Implements clauses resolving. Beyond that, a small reflection test can pin the contract. It would check that ISilaWhatsAppProvider.CreateSessionAsync returns Task of VelratoWhatsAppSessionDetails and takes VelratoWhatsAppSessionCreateRequest. It would check that ISilaWorkspaceDashboardProviderV3.LoadMovementPageAsync takes VelratoWorkspaceModuleDashboardContext. It would also check that LoadSummaryAsync still returns Task of SilaWorkspaceModuleDashboardSnapshot. That last check locks in the selective scope, so a later over-eager rename gets caught.